On Linux under Mono, with the icewm tray, minimise-to-tray does not work reliably. The app can be started minimised, minimised to the tray, and brought back by a click on the tray icon or by a fault pop-up. In these cases the window can end up stuck, out of the taskbar, or with its tray icon left behind. Restoring can also run the start-up again. After a second minimise the icon may not come back at all, and closing the app can leave the tray icon, so the process does not end. I want minimise, restore, start-minimised and close to behave under Mono as they do on Windows.

Right now `WelveRen_Resize` is the only place that swaps between taskbar and tray: `ShowInTaskbar` follows whether `WindowState` is minimised, and the icon shows when the window is off the taskbar. `OnLoad` adds the instance suffix to the title every time it runs. Under Mono several things undercut this. A restore raises no Resize, so a restore from the icon click or from `BringToFrontCheck` leaves `ShowInTaskbar` false. When `ShowInTaskbar` changes, Mono makes the window anew and raises Load again. A window shown minimised while Load runs is never waited for properly. And icewm reads a dock request for an icon that is still docked, but unmapped, as an undock.

So `AppNotifyIcon_MouseClick` has to call `WelveRen_Resize` itself, and so do both fault paths in `BringToFrontCheck`. That includes the path where icewm minimised the window but Mono reads it as normal, where `Activate` is the thing that restores it. `OnLoad` returns early once `StartupComplete` is set, so the start-up and the title suffix are not repeated. For starting minimised I override `SetVisibleCore`: if the window is about to become visible before start-up finishes and it is minimised, I show it normal and post the minimise with `BeginInvoke`. I prefer that to changing Load's own start-minimised logic, which also serves Windows. For the tray, when I restore while the icon is visible, I hide it, show it, then hide it again. That makes icewm undock it, so the next minimise docks it fresh. `FormClosing` hides the icon first so the process can end.

Tests should pin three things. First, minimise then restore by each route (icon click, link-down fault, and lost detector while the window reads normal) ends with Normal state, `ShowInTaskbar` true, and the icon hidden. Second, a restore after `StartupComplete` raises no Load. Third, closing hides the icon.